When an astronaut plants a flag near a structure, the flag can end up resting on a deck that sits above the astronaut, such as an overhead platform, or a deck is chosen based on the wrong height check. A deck should only count as support when the astronaut is actually standing at or above it.

In FlagResolver, I take anchorRadius from body.AnchorSupportRadiusAt(angle, distance) and then decide whether to replace it with the structure deck from SurfaceContactResolver.StructureDeckRadiusAt. The comment says the deck applies only when the astronaut is at or above the contact radius less 5 cm. The code, however, compares anchorRadius against body.ContactRadiusAt(angle) - 0.05, so it tests the body's support, not the astronaut. There is also no check that the deck lies below the astronaut. Any deck more than 5 cm above the anchor wins, even one overhead.

I'll gate on distance instead of anchorRadius, which matches the stated intent. I'll also require deck < distance, so decks above the astronaut are ignored. I'm keeping the 5 cm margins as they are. I need to check how deck == distance behaves: the strict comparison skips it, and the anchor stays on the body. Tests should cover a deck under the astronaut, which is used, and a deck overhead, which is ignored and leaves anchorRadius unchanged. They should also cover an astronaut below contact radius minus 5 cm, where no deck is used, and the existing example of anchor 600000 and deck 600012, which should still give 600012 when the astronaut stands above it.